The text and menu test classes each undo the shared static app state (mode, selected album, update type, full screen) in their own cleanup. The reset is scattered and partial, so a test's outcome can depend on which test ran before it. Every test should start from the same known state.

Today `TextTests` implements `IDisposable` only to put `StaticProperties.Mode` back to `AppMode.None` and `SelectedAlbum` to 0. `MenusTests` does the same for `Mode`, `UpdateType` (back to `Weekly`) and `FullScreen` (back to true). Each class resets only the fields it knows it touches. Any other static field leaks into whichever test runs next. That is why the settings test reads the roaming checkbox back before asserting: it cannot know the starting value. I would rather reset the static state in one place that every test goes through on start, probably the shared `TestApp` startup. Then these per-class `Dispose` methods, and the `using System` that only `IDisposable` needed, can go. The reset's location and coverage still need a look.

With a known start, the settings test can state plain facts. After checking `chkRoaming`, `ConnectWhileRoaming` is true and the stored value is "1". The stored `UpdateType` is "1" for manual. Both must survive a restart. The sort test in the video tests must then set `AlbumSortType` after start-up, so the reset does not undo it, and navigate to refresh the list. It should also pin the item count alongside the descending order.